When a player accepts or rejects a friend request in the invites modal, only the visible row is removed. Its hit-box panel, which holds the accept, reject and view-profile buttons, stays on screen. Users can then click buttons for an invite that is already handled. The whole entry should disappear once it is answered.

In the invites list, each friend request gets a rowPanel for text and labels and a separate invitesPanelHitBox that owns the clickable AcceptButton, RejectButton and ViewProfileButtonHitBox. The listeners capture only rowPanel and fromPlayerId. RemoveFriendRequest filters friendInviteData, destroys the rowPanel and refreshes the info blob, but it has no reference to the hit box. That leaves an orphaned set of live buttons in the list, which can fire the accept or reject call a second time for the same sender.

The fix is to pass the hit box, which the lambda already has, through AcceptFriendRequestInvite and RejectFriendRequestInvite into RemoveFriendRequest, and destroy it beside the row. I could instead try to find the hit box from the row, but that depends on the hierarchy and is fragile. Capturing it directly is clearer. I should check for any other callers of these three methods, since their signatures change. A test should answer an invite and then assert that both objects are gone, the data no longer holds that sender, and the notification badge count updates, including hiding when the count hits zero.